When the "userserveraccount" cookie holds data that cannot be decrypted or re-encrypted, the automatic relogin path in Control3 throws instead of recovering. Stale or corrupted cookies should be handled like a failed relogin, so the page keeps rendering for that visitor.

Right now Control3 checks that there is no "userserveraccountid" session and that the cookie data exists. It then calls Security.AESDecrypt on the cookie and Security.AESEncrypt to build reloginData, and both calls sit before the try block. Only the Http.Request call and the reply handling are guarded. So a cookie written under an older key or vector, or one that has been tampered with, can make AESDecrypt throw, and that exception escapes the control. The fix I'm choosing is to move the decrypt, the re-encrypt and the declaration of reply inside the existing try. That way these failures take the same failure handling as an empty or non-numeric reply, which probably resets the cookie.

I could add a separate try around the crypto calls. That would duplicate the recovery logic, and the existing block already expresses "relogin failed", so I'm reusing it. The same pattern appears in the other user and admin relogin blocks, and each already has the same move. A test should feed an undecryptable cookie with no session and check that the page renders and that the cookie goes through the failure path, not an unhandled exception.